Searching email templates by name breaks when the name contains characters such as an ampersand or a hash. The name is put into the query string as typed, so the server gets a cut-off name or stray parameters, and the search returns the wrong templates or none. Both the name-only filter and the tags-and-name filter should send the full name as entered, whatever characters it contains.

In EmailTemplateRepo, both FilterTemplatesByTagsAndName and FilterTemplatesByName build the query string by interpolating templateName directly into the URL. An ampersand in the name therefore starts a new parameter. A hash starts a fragment, which drops everything after it, including isCorporateOnly and all. Other reserved characters such as spaces or plus signs can be changed on the way as well. The fix is to escape the value with Uri.EscapeDataString at the point where it is interpolated, in both methods. I'm choosing that over the WebUtility.HtmlEncode already used for the tags value. HTML encoding turns & into &amp;, which still contains a literal ampersand, and it leaves a hash unchanged, so it would not protect the query at all. EscapeDataString throws on null, so I'm passing templateName ?? string.Empty. An empty name then still sends an empty name parameter, which is close to what interpolating null produced before. I'm also updating the comment above the tags-and-name call so it no longer says the name is inserted raw.

brandId is also interpolated unescaped. It is probably an identifier with safe characters, so I'm leaving it as it is. Whether the tags value should be URL-escaped instead of HTML-encoded still needs a look, separately. A test should capture the requested URL for a name like "A&B #1" and check that the name parameter arrives whole and that isCorporateOnly and all are still present. It should also check that a null name does not throw.